Quest progress values are saved as text using the device's culture. On a device whose locale writes decimals with a comma, such as German, a value like 4567.5 is written as "4567,5". That comma collides with the separator between saved values, so quest progress comes back wrong on the next start. A saved game should load back exactly as it was saved, whatever the device locale.

In PrefsMgr, the save loop builds a comma-separated string by appending each GetQuestValue double followed by ",". That implicit ToString uses the current culture. The load side splits on the first comma and passes each piece to System.Convert.ToDouble, which is also culture-dependent. Under de-DE, 4567.5 becomes "4567,5". The parser then reads "4567" as one value and "5" as the next, and every later quest type shifts by one. A value without a fraction does not misparse, since the default double format writes no group separator. The fix is to format with CultureInfo.InvariantCulture when saving and parse with the same culture in both ToDouble branches of the loop. Changing the separator would break saves that already exist, and the invariant format is stable. The quest levels in str2 are probably ints, so they need no change.

The save round-trip test should run under de-DE, with a fractional quest value such as GET_POINT at 4567.5 next to another quest value. It should assert both come back identical, and it should restore the original culture afterwards.